Saving or updating a picture record against a local SQLite database does not work. The SQLite path in the picture data class binds no values at all, so the insert or update statement reaches the database with its named placeholders unfilled. On top of that, a SQLite connection is probably not recognised as SQLite in the first place. Pictures and their metadata should save on SQLite the same way they already do on SQL Server.

Right now `SetParameterSqlite` just returns true. It never adds the @分组, @名称, @状态, @长度, @数据, @Picture or @备注 parameters, even though the SQL Server version a few lines above does. There is a second problem. The connection-type check picks `enum_连接方式.Sqlite` only when the connection type's name contains "Devart.". A provider whose type name only contains "Sqlite" therefore never reaches that branch. I'll change the test to look for "Sqlite". That spelling is case-sensitive, so I need to confirm it matches the actual provider type name.

For binding I don't want to reference a concrete SQLite parameter class, because that would tie this part to one provider assembly. Instead I'll make a small `AddParameter` helper that calls `cmd1.CreateParameter()`, sets the name, the `DbType` and the value, and adds the parameter. This is the same approach the new shared parameter helper uses. SQLite binds parameters by name, so unlike OleDb the order doesn't matter. @长度 is bound as Int32 and @数据 as Binary. I still need to check whether `content` or any of the string fields can be null; if so they should become DBNull. A test should insert a picture on SQLite, read it back, and verify that the bytes and every text field round-trip unchanged.